Filtering on enum fields gives wrong results in two cases. Stored flag codes for the higher bits, the letters that map past bit 31 up to Z at bit 35, decode to the wrong values. So comparisons against flags like W through Z match the wrong records. Separately, a filter literal such as a type-qualified, quoted enum value ('Red,Blue' with its type prefix) matches no members and is treated as 0. Both should work: every one-character code from 0 to Z should map to its own bit, and enum literals should resolve by member name whether or not they carry the type prefix.

When the visitor reads a flags field, it splits the stored string on commas and keeps the one-character codes. Each code becomes 1 shifted by its bit number: a digit is its own number, and a letter is 10 for A and upward. The results are ORed together in an int. Z gives 35, and C# masks an int shift count to five bits, so 1 << 32 is just 1. The letters past V therefore fold back onto the low bits and collide with digit codes. The comment already describes the letter scheme, so the arithmetic has to hold through 35. Shifting 1L and seeding the aggregate with 0L keeps the full value. This fits the enum constants, which are already built as Constant<long>. I still need to confirm that the consumer of this lambda's result handles a long. The non-flag single-code path stays as it is.

The same int shift appears where stored flag strings are turned back into member names by comparing against m.Value.Value. There the wrapped int either matches the wrong member or none, so it needs the same change to long.

For enum literals, the code splits nodeIn.LiteralText. For a qualified literal, that text includes the type name and quotes, so the first and last parts never equal a member name. The parsed node's Value is an ODataEnumValue whose Value is the bare member list. I'll use that, and fall back to LiteralText when the value isn't an ODataEnumValue, so nothing that works today breaks. Matching stays exact and case-sensitive, and unknown names are still dropped.

Tests should check that "1,B" still gives 2050 and that "Z" gives 1L << 35. They should also check that W and 1 no longer collide, and that a prefixed literal for Red = 1 and Blue = 4 yields 5.